The CAN menu item's caption is only set after the user clicks it. When the main window finishes loading, it does not show "Close CAN" in the active language while the adapter is open. The item should reflect the real CAN state, open or closed, from the moment the window is ready.

Today the ToolStripMenuItem10 click handler calls NorleNix.CAN_BOOT.OpenClose_CAN(). It then sets the item's text inline from NorleNix.Common._CAN_StartStatus, picking the English, traditional or simplified Chinese wording through InitValue(1). That text logic lives only in the click handler. The load path, which ends in a Finally-style block that enables TLSBtn_WriteConfig and calls Init_StrName(), never touches the caption. So whatever text the designer or Init_StrName leaves there stays until the first click, even if CAN is already open.

I'll move the status-to-caption logic into one private ShowCanState routine. The click handler will call it after toggling, and both load paths will call it right after Init_StrName() (there is a matching spot in another partial file). Calling it after Init_StrName matters, because that may reset menu strings by language. A test should check the caption on startup for each InitValue(1) language, with _CAN_StartStatus both true and false.